The DFScript editor forms mishandle several kinds of data. A field named only in the type-level ExposeInEditor field list is ignored unless it also carries some unrelated attribute. A field that both carries the attribute and is listed can throw a duplicate-key error when form values are collected. An unparseable enum value falls back to an empty string, so writing it to the field throws. Vector3 values are written using the current culture, which breaks on decimal-comma locales. A single tech unlock reference is not turned into its prefab name. Editors should handle all of these cleanly.

Whether a member counts as editable is decided inside a loop over its custom attributes. On each iteration the test is "this attribute is ExposeInEditorAttribute, or the member's name is in objectEditorFields.fieldNames". The second half does not depend on the attribute at all. It only runs when there is an attribute to loop over, so a plain field named in the type-level list has no attributes and is never treated as editable. The existing comments describe this as intended, but it defeats the purpose of the class-level list, which exists so fields can be exposed without decorating each one.

getValuesForType has a worse form of the same problem. It adds the member name to the result dictionary inside the per-attribute loop. A member named in the class-level list that also carries two attributes reaches the Add call more than once, and Dictionary.Add throws on the duplicate key. I'll make the check a single per-member decision. For the eligibility flag, I start it as "listed in fieldNames" and let the attribute loop only set it to true on ExposeInEditorAttribute. For getValuesForType, I use one condition: Any attribute is ExposeInEditorAttribute, or the member is listed. The member is then added exactly once. I'm not simply de-duplicating with a ContainsKey guard, because that would still leave unattributed listed fields out. The rule also has to match the one the form builder uses, so that the same set of members gets controls, gets collected and gets saved.

parseStringToGameDataType returns "" when Enum parsing fails. The field's type is an enum, so a later FieldInfo.SetValue with a string throws. The fallback should be a value of the right type. Activator.CreateInstance(fieldInfo.FieldType) gives the enum's zero value. One edge case: if an enum has no member defined as 0, the result is still a valid boxed enum, just not a named one. That is acceptable and far better than an exception. I'll update the comment so it says the fallback is the first value (0).

When gameData is turned into a string, Vector3 is joined with commas, but each component uses the default ToString. Under a culture with a decimal comma, "1,5" becomes indistinguishable from two components. Writing with CultureInfo.InvariantCulture removes the collision, which needs a using for System.Globalization. The code that reads the string back into a Vector3 also needs a look, to confirm it parses with the invariant culture too. Otherwise values written under the new rule could be misread on those machines. Separately, a field of type GameDataTechUnlockReference currently falls through to the generic branch, although List<GameDataTechUnlockReference> is already handled by emitting gameDataPrefabName. A single reference should follow the same convention and return its gameDataPrefabName.

The other form base class has the same duplicated logic: the save eligibility check, the empty-string enum fallback and the per-attribute Add in its value collector. It needs the same fixes so both form families agree. Two editors also fire their change event at the start of formUpdateHandler, before applyToGameData and applyToCondition run, so listeners see the previous values. Moving FireEditorObjectiveDataChange and FireEditorTriggerDataChange to after the apply step is part of making edits propagate correctly.

Tests should pin down the following. A field listed only in fieldNames with no attributes gets a control, appears in getValuesForType and is applied. A field that is both attributed and listed, or that carries several attributes, produces one dictionary entry and no exception. An invalid enum string yields the zero enum value and SetValue succeeds. A Vector3 such as (1, 2.5, 0) serializes as "1,2.5,0" under a decimal-comma culture. A single tech unlock reference converts to its prefab name.